This service class no longer builds against the current logger: its LogIncluir call uses constructor parameter names that the logger no longer accepts. It needs updating so the service compiles again and still takes its debug, error, warning and SQL logging switches from ParametroSistema.

The constructor builds its `log` with a LogIncluir call that uses named arguments: `logArquivo: true`, then `logDebug`, `logError`, `logWarning` and `logSQL`, each read from `ParametroSistema`. The logger's constructor probably now uses the p-prefixed parameter convention (`pLogDebug`, `pLogError` and so on). It also no longer seems to have a `logArquivo` parameter and takes a `pCarregarParametro` flag instead. C# named arguments must match the parameter names exactly, so this call fails to compile. I will keep named arguments rather than switch to positional ones. Positional arguments would depend on parameter order, which I would have to confirm, and they are easier to get wrong silently.

`pCarregarParametro: true` is not obviously the same as `logArquivo: true`. I still need to check in LogIncluir what that flag does, so that file logging is not lost. Other places that construct LogIncluir with the old names probably need the same update. A test should construct this service with a `ParametroSistema` and confirm that the resulting log honours each of the four flags.